The ident data-access factory and the surrogate ident wrappers in the functional signature code are inconsistent with the types they use. The factory's creation rules name data-access classes without saying where they come from. Two surrogate wrappers report an ident state that none of the other surrogate wrappers use. An access-modifier check compares against a constant from a different enumeration than the property it reads. I want these to line up with the types they work with, and the surrogates to report the same state as their siblings, so the signature calculation treats every ident consistently.

The factory's constructor builds a CreationHandler with a capacity of 10 and registers eleven decision rules in a fixed order. Library block calls come first, then FC/FB calls that are not instance DB calls, then instance DB calls, then library blocks, DB access, interface members, simple access, global members, constants and labels. UnknownIdentDataAccess is last as the catch-all for any non-null wrapper. The handler itself is already written as Components.CreationHandler, but every data-access class it creates is written bare. These classes probably live in the same Components namespace. Writing them bare depends on how the surrounding usings resolve, and that is fragile once the same short names exist anywhere else. I will qualify each constructor call with Components. That is the same qualification the handler already uses, and it is cheaper than adding a using that could bring in other clashes. I keep the rule order and conditions as they are, because the first matching rule wins and the unknown fallback must stay last.

Two of the surrogate wrappers in this file return IdentStates.IS_COUNTING from IdentState. One of them is the label surrogate, whose comment says this is so that labels take part in the signature. The other surrogate wrappers report IdentStates.Valid, and these two should match them. I will return Valid from both and replace the comment with one that says why. The risk is that the signature calculation may branch on IdentState. If it treats a counting state differently from a valid one, labels could stop contributing, or start contributing differently. Before I settle on this I need to check where IdentState is read. An existing signature that includes a label is the case most likely to shift.

The third spot is the access-modifier property on the wrapper whose IecplIdent is always null. It tests IecplIdent against ISimaticStorage, casts, and compares AccessModifier with IecplAccessModifier.AM_NOFLAG. The property AccessModifier is typed with the enumeration under Siemens.Welrator.Lang.IdentManager.DOLExternal.Ident, so a constant from another enum type is the wrong operand. I will compare against that enumeration's undef value, written fully qualified so it cannot bind to a different AccessModifier. I am deliberately not touching the null-IecplIdent situation the comment describes. The type test still short-circuits first, and that is out of scope here.

In another file, the global-member and interface-member data-access classes each gain a private IsUDTAccess property and a GetSinglePathNames method. Each one casts IdentWrapper to IGlobalAccessWrapper or IInterfaceAccessWrapper and forwards to IsUdtAccess or GetSinglePathNames. Those casts assume the factory only hands those classes wrappers of the matching interface type. The GlobalMemberAccess and InterfaceMemberAccess rules select only by ident kind, so I should confirm that every wrapper carrying those kinds implements the expected interface. Otherwise an invalid cast could surface once the helpers are called.

For edge cases, a wrapper that matches several rules still gets the first match. For example, an ICodeBlockCallWrapper that also carries InstanceDBCall skips the FC/FB rule and only lands on the instance DB call rule if it implements ICalledInstanceInfo. A label ident must hit the label rule through T_LANGUAGE_BLOCK_ADDRESS, not the fallback, and that ordering does not change.

Tests should pin down four things. Each wrapper kind produces the expected Components data-access type, including the fallback for an otherwise unmatched non-null wrapper. Both surrogate wrappers report IdentStates.Valid. The access-modifier property returns false when IecplIdent is not an ISimaticStorage. Finally, a functional signature over a block that contains labels should be compared before and after the state change, to catch any shift in what the calculation counts.